The upload model exposes its cancellation token through a property spelled `cancelationToken`. It is lowercase and misspelled, unlike the other members of the model, such as `TokenSource`. Every place in the upload manager that checks for cancellation has to use this odd name, so the code reads inconsistently and the name is easy to get wrong. The property should follow normal .NET naming and be spelled correctly. Callers should refer to it by the corrected name, and cancellation behaviour during upload should stay exactly as it is.

The `UploadFile` model keeps a `CancellationTokenSource` in `TokenSource` and exposes its token through a get-only, `[JsonIgnore]` property called `cancelationToken`. In the manager, that token is read in several places. The loop that reloads upload files from disk checks it before taking `LockObj`. `ProcessBlock` returns early when the part is already uploaded or the upload is cancelled, and it checks again before writing the progress file. `CommitFile` bails out on cancellation, and `UploadBlock` returns `UploadResponse.Cancelled`. Each of these reads `IsCancellationRequested` through the misspelled, camel-cased name.

The fix is a plain rename to `CancellationToken`, which is both correctly spelled and PascalCase like the rest of the public surface. I'm not keeping the old name as an obsolete alias, because that would leave two ways to reach the same token and keep the bad name in circulation. The property is marked `[JsonIgnore]`, so renaming it doesn't change the JSON written to the progress files. Previously saved upload files should still deserialize the same way. Naming a property the same as its type is legal in C# and common practice. `CancellationToken.IsCancellationRequested` resolves to the instance member here, so there's no ambiguity in these call sites.

Besides the model and this manager, I still need to search the rest of the solution for `cancelationToken`, for example UI code that cancels or watches uploads. Anything I miss will fail to compile rather than misbehave quietly. No logic changes. A test should confirm that cancelling through `TokenSource` makes `ProcessBlock` skip work and `UploadBlock` return `UploadResponse.Cancelled`. It should also confirm that serializing an `UploadFile` still leaves the token out of the JSON.